In the printer settings list, checking a printer as default does clear the old default in the model, but the old printer's checkbox stays ticked on screen. The list then shows two defaults when only one is real. The view should always match the model.

When a printer's IsDefault changes, the PropertyChanged handler walks the other printers and calls UnsetIsDefault on any that are still default. UnsetIsDefault writes the isDefault field directly. That avoids re-entering the handler and avoids marking the model modified, but no PropertyChanged is raised, so the binding never refreshes the old default's checkbox. I want UnsetIsDefault to go through SetProperty with notifyModified set to false. The view then updates, and IsModified is still driven only by the user's own change. I need to confirm the base SetProperty takes that parameter and skips the Modified event when it is false.

Raising the notification means the handler now runs for the printer being cleared. As written, it reacts to any IsDefault change. That printer's handler would walk the others and clear the default that was just chosen. So the handler must act only when the sender has become default. This also stops a user's uncheck from reaching the other printers. Tests should check that selecting a new default clears the previous one and raises IsDefault on it. They should also check that exactly one printer ends up default, that unchecking touches nothing else, and that IsModified comes only from the user's action.